When the seventh-card countdown runs out for the highest bidder, the game hides the seventh triumph panel even if it is already closed. The hide should happen only when the countdown expired and the panel is still open, so an already-closed panel is not handled a second time.

Right now, in the highest-bidder branch, the coroutine shows the seventh card, calls HaltForSeconds(5), and waits until countDownFlag goes false or stopCounting becomes true. After that, if stopCounting is false, it calls Hide7thTriumphPanel. The only thing it checks is stopCounting. The panel can probably be closed by other means while the countdown keeps running. In that case the wait ends through countDownFlag with stopCounting still false, and the hide routine runs a second time on a panel that is already closed. Depending on what Hide7thTriumphPanel does, that could repeat side effects.

I'll add a check on seventhTriumphPanel.activeSelf to the existing condition rather than making Hide7thTriumphPanel idempotent. The change stays local to this coroutine and doesn't touch the method's other callers, which I still need to review. I'll update the comment to match. A test should cover three cases. Countdown expiring with the panel open hides it once. Countdown expiring after the panel was closed does not call the hide. A stopped countdown still skips the hide.